The store display code refers to the item's category and type enums by short names that say nothing, `Item.al` and `Item.am`. It also calls store elements' build and teardown methods through hashed identifiers. Other code is moving to readable names: `Item.Category` and `Item.Type`, and `Create`/`Destroy` on `DisplayStoreElement`. This file must switch over to keep compiling. Its `using` for `Telretor.General` also has to point at the namespace those types now live in. Behaviour must not change: the same switches, titles and counts as today, only readable.

This file holds the store's display pieces. Several `Create` overloads switch on `item.category` and feed `adj.SetData` with a price, a video count, remaining missions or a stage difference. A header class stores `itemCategory` and `itemType`, and its setters redraw the title per category. Two loops walk `adk` and call per-element methods. Every category case is spelled `Item.al.X`. Fields and parameters are typed `Item.al` and `Item.am`. The loops call `__n7d8239940766a316e41d489d` and `__n4194ac1361bd35892b38a8bc` on each `DisplayStoreElement`. None of these names tells a reader what it is.

The need comes from the rename happening around this file. The new `ControllerStore` already filters with `Item.Type.NONE`, `Item.Category.CURRENCY` and `Item.State.LOCKED`. The screen that builds store rows now casts `(Misc.Item.Category)id` and types its `bmr` field as `Item.Category`. Once `Item` exposes its enums under those names, every `Item.al` and `Item.am` here fails to compile. The element methods are now `Create` and `Destroy`, so the two loops in `adn` and `ads` must call those.

I'm doing a straight rename, not aliasing the old names or adding shims. Keeping `al`/`am` as aliases would leave two spellings of the same enum across the store code, and nothing outside needs the old names once the callers move. The `using Telretor.General` becomes `using Telretor`. Probably the types this file took from there now live in the root namespace. Before settling that, I still need to check that nothing else this file uses depends on `Telretor.General`.

Edge cases are about keeping meaning, not logic. Each case label must map to the same member under the new name: SOCIAL, CURRENCY, VIDEO, FLAG, MISSION and STAGE. The comment in `OnUpdateData` notes that STAGE has no case, so such a header keeps its previous title while its counts update. That stays as it is. `__n20e2753b53fb74631179e5aa` copies `itemCategory` into a local before switching, and that local becomes `Item.Category` too. Several `Create` bodies declare arrays of length 0 or 1 and then write index 1. They also read two different mission-count methods for the guard and the subtraction. I'm not touching those here, because this change is names only. They need their own look, since at least the out-of-range writes can't work as written.

Other code has to move in step. `Item` itself must declare `Category` and `Type`. It probably needs `NONE` members too, given how `ControllerStore` uses them. `DisplayStoreElement` must expose `Create()` and `Destroy()` with no arguments. I also need to check that the new no-argument `Create` on the element doesn't collide with the `Create(bool)` the subclasses here call on `base`. The public setters `SetCategory` and `SetType`, and the remaining hashed virtual methods with category or type parameters, change their signatures. Any overrides or callers elsewhere must use the new enum names, and I'll search for them.

For tests, the useful check is that behaviour is identical after the rename. Setting a header's category through `SetCategory` should produce the same title strings as before, such as "VIDEO BALLS" for VIDEO and "CHALLENGE BALLS" for MISSION. For STAGE the title should be left unchanged. A MISSION element where the required missions exceed the completed ones should show the difference, and otherwise the price. The `adn`/`ads` loops should reach every element in `adk` through `Create` and `Destroy`. Mostly, the build itself is the test: no reference to `Item.al` or `Item.am` may remain.